The calendar management form in DesktopiCalendar tracks its editable calendar wrappers in a field called `lst`, and the OK handler collects edited calendars in a local called `lst1`. These names give no hint of what the lists hold, and that makes the form hard to follow when reading the row-index lookups and the save logic. Please rename them so each name says what the list contains. Nothing should change for the user: the grid, the property grid, the delete-button rules and saving edited calendars should all behave exactly as they do now.

The form keeps two parallel collections. `calendars` is the list of `CalendarInfo` returned by `objCalManager.GetAllCalendars()`. `lst` holds one `CustomerCalendar` wrapper per entry, built in the same loop in `DisplayCalendarList`. Both are read by the same index. The selection handler uses the selected row index to fetch from `calendars` and to set `propertyGridCM.SelectedObject` from `lst`. `btnOk_Click` walks `lst`, finds each changed wrapper's index with `IndexOf`, copies its name, path, colour and icon back onto the matching `CalendarInfo`, and adds that to `lst1`. If `lst1` is non-empty, it calls `SaveToFile` and raises a refresh.

The trouble is only readability. `lst` and `lst1` sound like two versions of one thing, but one holds `CustomerCalendar` and the other holds `CalendarInfo`, and the second is really "the ones that changed". I'm renaming the field to `customerCalendars`, which mirrors `calendars` and makes the index pairing obvious. I'm renaming the local to `changedCalendars`, since its only job is to gate the save and refresh. I considered changing the local into a simple bool or counter, because only its `Count` is used. That would be a change in logic rather than a rename, so I'm leaving its shape alone.

Every use needs updating at the same time: the declaration, the constructor initialisation, the `Clear` and `Add` in `DisplayCalendarList`, the indexer in the selection handler, and the loop, `IndexOf`, `Add` and `Count` in `btnOk_Click`. `lst` is private, so nothing outside the form should reference it. The designer file for this partial class probably doesn't touch it either, but I'll search the project to be sure it still compiles. I'll also check whether any other part of the file uses these names.

There are no new edge cases, because the logic is untouched. The existing assumptions carry over unchanged. Grid row index, `calendars` index and `customerCalendars` index must stay aligned, and `IndexOf` depends on reference equality of the wrappers. I'm not fixing or touching either assumption here.

A test, or a manual check, should confirm the behaviour is identical. Selecting a row shows the matching wrapper in the property grid, and delete stays disabled for the two built-in calendar IDs. Editing a calendar and pressing OK still writes the new values to the corresponding `CalendarInfo` and triggers `SaveToFile`. Pressing OK with no edits still skips the save and the refresh.